In the routine that loads SharePoint site users and groups into the selection lists, the local variables holding each new list entry are called obj1 and obj2. These names say nothing about what they contain, so the loops are harder to read and review. Give them descriptive names that make clear which is a user entry and which is a group entry. Behaviour must not change.

The method declares a MainWindow.UserCollectionClass as obj1 and a MainWindow.GroupCollectionClass as obj2 near the top, before the client context is obtained. Inside the loops, for each user or group not hidden in the UI, it creates a fresh instance, sets IsSelected to false, copies the Title into UserTitle or GroupTitle, and adds it to collectUsers or collectGroups. The numbered names hide which is which, and a reader has to check the declared type to tell them apart. I'll rename them userEntry and groupEntry, which matches what they hold and follows the collectUsers and collectGroups naming.

I could move each declaration into its loop body, or switch to object initializers. That would be tidier, but it changes the structure. A rename leaves the logic untouched and keeps the review trivial. I'll keep the declarations where they are and rename every use consistently. The variables are locals, so nothing else in the project refers to them, and no other file needs changes. I still need to check that no other local in the method already uses either new name. There is no behaviour to test. A build plus a quick check that the user and group lists still fill as before is enough.